In the Multin V5 module, running under Mono, changing the selected channel on the RPM, analog or digital pages can corrupt the configuration. A value edited or shown for the new channel ends up in the channel that was selected before. The status fields, which only translate a raw value into text, can also write that text back into the parameter. Read-only parameters can be overwritten from their controls in the same way.

Switching channels should only change what is displayed. Each channel must keep its own values. Read-only and status-only fields must never write back to the parameter.

Picking a channel on the analog and digital pages should also update the live parameter list, as it already does for the RPM setpoint selection.

The module also has to build against the renamed core library namespace, EvtenexConf.Core.

Each Bind* helper in this form clears the control's DataBindings and then adds a fresh binding to the parameter for the current channel. The binding goes to the parameter's "Value" with DataSourceUpdateMode.OnPropertyChanged. The status variants do the same, and attach a Format handler (ChannelStatusBinding_Format, ChannelRPMStatusBinding_Format, ChannelRPMOSStatusBinding_Format) that turns the raw value into display text. On .NET this is fine, because Clear detaches the old binding. Under Mono, the reported behaviour is that a cleared binding still holds on to both its control and its parameter. When the control then gets the next channel's value, the stale binding pushes that value into the previous channel's parameter, and the parameter's change flows back out again.

Rewriting the rebinding logic to reuse one binding and swap its data source would be a larger change, and it would depend on Mono's behaviour in a different place. The cheaper fix is to neutralise each old binding before clearing it. I set ControlUpdateMode.Never and DataSourceUpdateMode.Never on every binding in control.DataBindings. Even if Mono keeps the object alive and subscribed, it then copies nothing in either direction. I put this in one small static helper and call it right before every DataBindings.Clear() in the Bind* methods, including the one that returns early without a status handler. That way none of the paths is left out.

The status bindings are display only. Under Mono their formatted text could be parsed back into Value, so I give them DataSourceUpdateMode.Never instead of OnPropertyChanged. For the general BindControl, I keep OnPropertyChanged for editable parameters but use Never when param.IsReadOnly is true. This keeps user edits working and stops read-only values from being overwritten by whatever the control holds. A null formatString still falls back to the standard binding, as before.

The analog and digital pages have channel selectors. They need handlers that mirror the RPM setpoint one: return early while _isLoading is set, call BindAnalogControlsToChannel or BindDigitalControlsToChannel with the selected index, then call UpdateLiveParameterList. Without the last call, the live view keeps polling the previous channel's parameters. The handler names need to match whatever the designer wires to cbAnaSelectedChannel and cbDigitalSelectedChannel. That wiring still needs a check so the handlers are not left unattached or attached twice.

The core library's namespace is now EvtenexConf.Core in place of KalilConf.Core, so the using directive here changes with the other files in the module. One edge case: bindings whose ControlUpdateMode is already Never are harmless to set again. A control with no bindings simply skips the loop.

A test should open the module against the simulated Multin V5 device. It should set distinct values on two channels, switch back and forth on each channel selector, and assert that each channel's parameters keep their own values. It should also check that a read-only parameter and a status field's parameter are unchanged after rebinding. Finally, it should confirm that changing the analog and digital channel refreshes the live parameter list to that channel's keys.